A punch row whose out-punch type is missing (Clk_OutPunchType is NULL) is not covered by any test. A pass over such a day should still mark the employee Present and leave the Outpunch column blank instead of failing or inventing a value. That behaviour needs pinning down.

The test class already seeds a company, shift and employee E1. It checks pass results through Seed.Row and a Text helper that reads a column as a string, for example the holiday-rate test comparing "04:00" and "08:00". Nothing yet covers a clock-detail row where Clk_OutPunchType is NULL. The pass probably reads that column to fill Outpunch, so a NULL could throw during conversion, leave a literal type string, or knock the day off Present. I don't assume which; the test decides.

The simplest case is the one to use. I punch E1 in at day+9h and out at day+18h, then null Clk_OutPunchType across TA_Tbl_ClockDetails with a plain UPDATE. I don't add a seeding option for this. After Db.RunPass I assert Attendance is "Present" and Outpunch is "" in a single array comparison, so one failure shows both values. If the pass turns out not to handle the NULL, the reading code will need a fix too, but that has to be checked when the test runs.